When the player object is destroyed and replaced during play, the enemy keeps using stale references: Update reads the destroyed target's position before recovering, and the vignette is never found. The enemy should pick up the new player, with its camera vignette, and keep working.

Right now Update computes the distance from target.position at the very top. Only at the end of the method does it re-find the player by tag, and re-fetch fpsController and vignette when they are null. So after the player is replaced, the first access to the destroyed target comes before any recovery, and the rest of the frame's logic never runs. The vignette lookup also uses GetComponent on the player root. The vignette lives on the player's camera, probably a child object, so that lookup probably never succeeds. I'll move the recovery block to the start of Update, before the distance calculation, and switch the vignette lookup to GetComponentInChildren.

Unity's overloaded null check makes a destroyed object compare equal to null, so the existing checks already catch replacement. One edge case: if no object is tagged Player, FindGameObjectWithTag returns null and .transform throws. That behaviour isn't new.

A test should instantiate a copy of the player and destroy the original. After a short wait, it should move the new player near the agent and check that the enemy affects the vignette on the new player's camera.